A spinner option whose ValueCondition is "Equal" is accepted when the condition is set, but every check against it then fails with an "illegal ValueCondition" exception. Equal should work as a real comparison, so that a value is accepted only when it matches the configured value.

The switch in this check method handles the comparison names, including LessThan for "Smaller" and LessThanOrEqual for "SmallerOrEqual". "SmallerOrEqualOrNull" throws NotImplementedException. There is no case for "Equal". The existing comment says the ValueCondition setter lets Equal through, so it falls to the default branch and throws SpinnerOptionException. The fix is to give Equal its own case. I define equality through the helpers already in use, as GreaterThanOrEqual and LessThanOrEqual both holding. That keeps the comparison consistent with how the other conditions treat mixed numeric types, rather than relying on a plain Equals call, which could fail for values of different boxed types.

The comment on the default branch has to change, because Equal no longer reaches it. It should say only that conditions with no case throw. SmallerOrEqualOrNull still throws as before, and I am not changing that here. Tests should cover Equal returning true for an equal value and false for values above and below it. Probably also worth testing equal values of different numeric types, if NumericHelper supports mixing them.